When a scene unloads, for example when switching scenes, objects with a ResourceDropper still spawn their drops. Those drops appear in the newly loaded scene at stale world positions. No drops should happen while the owning scene is unloading, whether the drop is triggered by destroy or by disable.

The destroy-path hook already tries to skip scene teardown by checking gameObject.scene.IsValid(). During an unload the scene handle is probably still valid, so the check passes and Drop() runs. The stray pickups then land in whatever scene becomes active. The disable path, used when dropOnDisable is set, has no scene check at all. It only guards against s_appQuitting and !Application.isPlaying, so the same leak happens there. Checking scene.isLoaded fits better: it should already be false while the scene's objects are torn down, yet true during normal gameplay destroys.

I'll use the same isLoaded guard in both hooks so they behave consistently. The dropped flag still keeps a disable-then-destroy sequence to a single drop. One edge case needs a look: additive scenes. Unloading one additive scene must suppress its droppers, while normal kills in other loaded scenes still drop. A play-mode test should destroy a dropper normally and expect a drop. It should then unload its scene, with dropOnDisable both on and off, and expect no spawned drops in the remaining scene.